During removal, the Cancel button is offered like it is for installation, but pressing it does nothing: the plugin is removed anyway. Cancelling a removal should stop it and leave the plugin files in place. The error screen should then say that the removal was cancelled, not show the installation-cancelled message.

The progress handler disables Cancel once a report reaches 70, and it does this whether the operation is an install or an uninstall. Only `engine.Install` gets `cancellation.Token`, though. `engine.Uninstall(report2)` takes no token, so a cancel request during removal is silently ignored. Also, the `OperationCanceledException` catch always sets the message about installation. I'll give `Uninstall` an optional `CancellationToken` that defaults to `default(CancellationToken)`, so any other callers still compile. Inside, I'll call `ThrowIfCancellationRequested` at the top of each iteration of the copy-moving loop, before that copy's checks and its `Directory.Move`. The registration step after the loop stays uncancellable, and the UI disables Cancel at 70 anyway.

The throw happens inside the existing try. Copies already moved to `BackupRoot` are in `moves`, and the comment says rollback can put them back. I still need to confirm that the catch path restores them on cancellation, because the new message, "The plugin files were kept.", depends on it. In the UI, I'll pick the message based on `uninstall`. A test should cancel the token up front and assert that `Uninstall` throws `OperationCanceledException` with no directory moved. Another should cancel midway and check that the earlier copies come back.